The window code in this project carries needless noise that makes it harder to read and maintain. Several plain button captions for the close, minimize and resize glyphs, including the empty captions, are written as interpolated strings even though nothing is interpolated. One image-loading spot declares a local variable named Path, which hides the framework's Path class and forces a fully qualified call. Please tidy these spots so the code reads plainly, with no change in what the window shows or does.

Right now the caption buttons wCls, wMin and wSzcg get their glyphs through interpolated literals: "✕", "—" and "□" normally, "⿻" when maximizing, "☐" when leaving maximized, and "" when SaveDateXML.button is false. None of these literals has a placeholder, so the $ prefix only suggests formatting that never happens. The same caption block appears twice, once in a settings handler and once during startup. I'll drop the prefix in every spot, including the empty strings. The resulting values are identical, so what users see doesn't change.

In the image loading, a local named Path holds the combined file path and is passed straight to new Uri. Because that local shadows System.IO.Path, the line that defines it has to spell out System.IO.Path.Combine. I could just rename the local, but it is used once, so I'll inline Path.Combine(PicturesPath, path2) into the Uri constructor. With the shadow gone, Path refers to the framework class again. That only compiles if System.IO is imported in this file, so I still need to confirm that the using directive is there. The call stays inside the existing try, so a bad path or failed load still goes to the same catch as before.

The files nearby get the same kind of tidying, such as dropping redundant casts and parentheses, so this fits a wider cleanup. I don't expect any behavior change to test for. What needs checking is that the project builds cleanly, that all the glyphs look the same in maximized and normal modes with the button setting on and off, and that a missing picture file still falls through to the catch.